The track model lacks several values the track list and search need. There is no single display title combining title, subtitle and remix. There is no text form of the release year. There is no list of the genres mapped to a track. There are no slots for the five user-defined columns. Business code already writes those columns and searches fields by name. So the track type must expose these values for the list to show them and for search to match them.

HeliumTrack already has Title, Subtitle, Remix, ReleaseYear and a BpmString helper for tags. The business code writes track.UserColumn1 through UserColumn5 from templates via ITagToString.ApplyStringTemplate. The new search looks up HeliumTrack properties by the name of each SimpleSearchField, so every searchable field must exist as a real property on the type. I'm adding them in the same style as BpmString: computed read-only strings for derived values, and plain settable properties for values set from outside.

AggregatedTitleString builds "Title (Subtitle) [Remix]". A null Title becomes empty, and empty parts are skipped, so no stray brackets appear. ReleaseYearString returns empty when the year is 0 or less, just as BpmString does for Bpm. Genres starts as an empty list so callers never see null. The user columns stay settable strings, since the business layer fills them. The search matches case-insensitively against the reflected property, so how it handles the Genres list value still needs a look. A test should pin down the title with each combination of missing subtitle and remix, and an empty year string for a zero year.